Every level looks the same when it comes to the chompies themselves. Levels can already choose their own background and foreground textures, but the players always wear the same thing. We want each level to choose which hat the chompies wear, with the hat's textures living under Textures/Players/<hat>/. The choice should be stored in the level's data file and come back when the level loads. Themed levels then get matching player art without any special-casing in code.

LevelData is the per-level resource. Its Load method reads a byte blob through a BinaryReader in a fixed order: the background and foreground texture strings, then the block data, navigation points, pickup points and spawn points. Unload nulls all of those out. Nothing in it describes how the players should look, so the renderer can't vary the chompies by level.

I'll add a public Hat string next to the texture names. Load will read it with ReadString after the spawn points, at the very end of the stream, and Unload will null it with the other strings. Appending it, instead of slotting it beside the texture names, keeps every earlier field at its current offset. The catch is that level files written before this have no trailing string, so ReadString would throw at end of stream. Whatever writes levels has to be updated to emit the hat last, and the existing level files probably need regenerating. I'll check the editor or exporter for that. I'm also tightening visibility: LevelData becomes internal, and Load and Unload become internal overrides, which only compiles if the Resource base declares them internal too, so that needs a look. LevelBlock gains an internal constructor that takes a coordinate array and two indices, so loaders can build blocks from indexed points.

A test should round-trip a level blob that ends with a hat name and assert that Hat comes back exactly, with the spawn points still correct. It should also assert that Unload clears Hat to null.